The stage-select screen has a world-map button, but there is no shared scene name for the world map. Code that wants to open it has to spell out the scene string by hand. Scene navigation should be able to name the "WorldMap" scene the same way it names the other lobby scenes.

StaticdataConstants keeps the scene names as static readonly strings. They are assigned in the static constructor, for example SCENE_EXPEDITION = "Expedition" and SCENE_WORLDRAID = "SelectWorldRaid". The new stage-select manager exposes a Button_WorldMap. SceneLoader.Load takes a scene string, and LoadBack falls back to SCENE_LOBBY. Neither has a constant for the world map, so a caller would have to hard-code "WorldMap". A typo in that string only shows up at run time, when Application.LoadLevel fails.

I'll follow the existing pattern: declare SCENE_WORLDMAP next to SCENE_EXPEDITION and assign "WorldMap" in the constructor. It stays readonly rather than const, to match its neighbours. The value must match the real scene name in the build settings, and that still needs a check. The button handler probably calls SceneLoader.Load with this constant and addStack, so that back navigation returns to stage select. A test should check that the constant equals "WorldMap" and that pressing the button loads that scene.